Moving the music or sound slider in the settings panel does nothing by itself. The volume only changes, and only gets saved, if OnMusicChange or OnSoundChange is called explicitly, so the tests have to drive those calls by hand after setting a slider. Dragging a slider should apply its volume right away, as a player expects. The tests should only need to set the slider value, with no extra handler calls.

The scene setup creates the SetUI panel but never connects its sliders to its handlers. Setting SetUI.music or SetUI.sound changes only the slider value. The audio sources and the saved music_value stay unchanged until something calls OnMusicChange or OnSoundChange. The main-screen tests hide this by issuing "call SetUI OnMusicChange" and "call SetUI OnSoundChange" after each "set". The volume test, the persistence test and the Escape-saves test all rely on those manual calls, so they pass while real slider use would not. I want to keep the panel reference returned by Ui<SetUI> in the scene builder and register both handlers on each slider's onValueChanged there. Hooking them up inside SetUI itself would also work, but the scene builder is where the other panels get their wiring, such as the shop's item prefab.

With the listeners registered, the tests no longer make the explicit calls. They should check four things from the "set" commands alone. The music volume 0.2 reaches the parent AudioSource. Sound 0.3 reaches every button source. music_value is saved on close. A later session reads it back. The Escape test should also still find 0.4 saved. One edge case is whether the handlers use the slider's own value or the float they receive, and whether that float is exactly the one set. Separately, the command runner cannot yet pass a single argument to a params parameter, so it needs to wrap such an argument in an array.